When saving or loading the achievements file fails partway, for example on a truncated or old-format file, the file handle stays open. Later saves or loads of the same file can then fail. Every exit path, including errors, should release the file. The store and settings files have the same problem and need the same fix.

Today `save()` and `load()` in `CAchiver` open a FileStream on "achivs.dat" inside a try block and wrap it in a BinaryWriter or BinaryReader. If a read or write throws, the catch handles it, but nothing closes the stream. The handle stays open until the garbage collector finalizes it, so the next `File.Open` with `FileMode.Create` can probably hit a sharing violation. The same pattern is in the `CStore` and `CGame` save and load code for store.dat and settings.dat.

I'll turn each stream local into a C# 8 `using` declaration. The stream is then disposed when its enclosing block exits, on success or on exception. This avoids adding a finally block or nesting the body in a using statement. Disposing the stream releases the handle, so the reader or writer doesn't need its own using. The explicit `file.Close()` in the `CStore` save path can stay, because disposing an already closed stream is harmless. I should confirm the project's language version allows using declarations. A test should make `load()` throw on a short file, then check that `save()` can recreate that file and that `load()` reads it back.